The expense entry popup has several faults. On first open the grid shows every expense entry, even though the date pickers already show a financial-year range of 1 April to 31 March. The default dates are written day-first, but Search parses them with the current culture, so on a month-first machine they misparse or fail. Pressing Delete on a selected row with no generated container throws. Deleting an entry also saves the entry's removal before its ledger postings are removed. A failure in between leaves orphaned postings. I want these fixed so that the first load matches the displayed range, the dates work in any culture, Delete never crashes, and an entry and its postings are removed together.

The constructor fills txt_from and txt_to with the strings "01/04/" + CurrentYear and "31/03/" + (CurrentYear+1). It then binds the grid to the whole of vm.vw_expense_entry, with no filter. btnSearch_Click parses those same text boxes with Convert.ToDateTime, which uses the current culture. So the defaults only parse correctly where the culture is day-first. "31/03/…" cannot parse as month/day, so in that case it throws. Separately, the first view disagrees with the range the user sees.

I'll build the defaults from new DateTime(CurrentYear, 4, 1) and new DateTime(CurrentYear + 1, 3, 31) and write them with ToShortDateString. Format and parse then share the same culture, and the round trip holds. I could hard-code an invariant format and parse with ParseExact instead. But users type into these boxes too, and they expect their own culture's format, so the culture-based approach is the better fit. I'll filter the initial load the way the search does: parse the two boxes and keep rows where TrDate >= from and TrDate <= to. One thing to watch is the upper bound. A TrDate carrying a time on 31 March would fall outside. The search already behaves this way, and I'll keep the two consistent rather than diverge here.

In the key handler, ContainerFromIndex returns null when the selected row is virtualized or has no container. The code then dereferences IsEditing and throws. A row with no container can't be in edit mode, so I'll treat null as "not editing" and let the delete go ahead.

In the delete itself, the code currently removes the expense_entry_tbl row, calls SaveChanges, and refreshes with btnSearch_Click. After that it removes the type-22 ledger_tran_tbl postings and saves again. I'll drop the first save and the refresh in the middle, so both removals go in a single SaveChanges. The refresh moves after that save, so the grid and totals reflect the final state. A test should check several things. First, the initial grid contains only rows inside the default range. Second, the defaults round-trip under both en-US and en-GB. Third, Delete on a row with no container doesn't throw. Fourth, after a delete, neither the entry nor its postings remain. It's also worth checking that if the save fails, the entry survives along with its postings.